Several public string constants in ResourceStringConstants have misspelled names: INVLALIDCHARACTERSMESSAGE, LOGON_CONNECTION_TIMEOUT_ERRORL, and a LOGON__CONNECTION_LOST_ERROR_TITLE with a doubled underscore. Every caller has to repeat the typos. The fields should carry their correct spellings so the code reads plainly and new uses are easy to find.

In the log-on validation, when the IP address field is empty or fails FieldValidation.EvaluateIpAddressFormat, the toast joins LOGON_INVALID_IP_ERROR_TITLE and INVLALIDCHARACTERSMESSAGE. That field reads the resource key "InvalidCharactersMessage", so only the C# name is wrong. A doc comment even records the mismatch instead of fixing it, and LOGON_CONNECTION_TIMEOUT_ERRORL carries the same kind of note. I'll rename the fields themselves rather than add correctly spelled aliases beside the old ones. Two names for the same text would leave the typos in use. The resource keys stay as they are, so the localized text doesn't change.

Renaming a public field breaks every reference to it. This spot, the timeout alert dialogs, the web-error handler, and the UI tests that build expected toast text all need updating. I should also search the project for any other remaining old names. The existing tests should keep checking the exact toast text and the timeout message on screen, now under the new names.